In the OPC UA module window, several controls do nothing. Locate and Reset password ignore clicks, the password page has no way to apply a new password, and the firmware page only lists upload types, with no way to pick a file or send it. Users must go back to the regular module page to do these things. The OPC UA window should locate the module, change and reset the password, and upload a file of the chosen type. It should check inputs the same way the module page does, and after an upload it should find the module again.

Right now the OPC UA window builds its password and firmware tabs and a Locate button, but none of them is wired to anything. btnEnableLocate and btnResetPassword have no Click handlers. The password tab has the old, new and verify boxes but no button to apply them. The firmware tab has only label17 and cbxUploadType. The ComboItem entries in that combo carry a file filter and a reset time, m_FileFilter and m_ResetMilliSecond, but only GetName reads anything from them. So the data for an upload exists, and nothing uses it.

FormAdamTCPLocal2 already does all of this for the module page. Its locate command, password checks, change-password procedure over a direct socket, and password reset sit in private instance methods tied to its own adamUDP, adamList and text boxes. I could copy that code into the OPC UA window, but then the two copies would drift apart, for example in the error texts and the socket login steps. Instead I'll make those pieces public static methods that take the socket, the AdamInformation and the controls as parameters: LocateModule, IsPasswordInputValid, ChangePasswordProcedure and ResetModulePassword. The module page's own handlers will call them with its fields, so its behaviour stays the same. The OPC UA handlers then become one-liners over m_adamUDP and m_adamList[m_iIndex]. Apply checks the input first and wraps the change in a wait cursor.

The firmware page needs a file box, a Browse button and an Upgrade button. I'll add getters for the filter and the reset time to ComboItem. Browse opens an OpenFileDialog using the selected item's filter. Upgrade runs in this order. First it checks that the file exists and that its extension matches one of the item's patterns. It reads the filter by splitting on '|' and taking every second part, then splitting that part on ';'. A file with no extension is rejected. On failure it shows an error naming the filter's description. Next it asks for confirmation. Then it verifies the password through UtPasswordUtility.Tool_VerifyPassword, showing the last error unless the user cancelled. After that it runs FormDownload2 against the module's IP. The item has no init command, so the file goes straight to the ROM monitor.

If the download does not succeed, I stop there. Otherwise a FormWait runs for the item's reset time, as the module page's upload does after firmware. Then I copy the module's six-byte MAC into a fresh array and raise NetworkSettingChanged with it, so the owner can find the module again after its restart. I copy the MAC because the list entry may be replaced when the modules are rediscovered.

The designer side has to change too. I'll add btnApplyPassword and move btnResetPassword to the right to make room. I'll add labelFirmwareFile, txtFirmware, btnLoadFirmware and btnUpgrade, and hook up the Click events, including Locate and Reset password.

Tests should cover these points. An Upgrade with a missing file, an empty extension or an unlisted extension shows the error and never reaches the password prompt. Cancelling the password prompt shows no message. A failed download skips both the wait and the event. A successful one waits for the item's own reset time and raises NetworkSettingChanged with the selected module's MAC. The password checks should give the same three messages on both pages, and the module page's Locate, Apply and Reset should behave as they do today.